The match-three mode has a few gameplay bugs and too little test coverage around them. The move-mode info window never appears for a new player, because finishing the first-round tutorial already marks it as seen. A fresh board can award points for chains that formed by themselves before the player has touched anything. A board left mid-swap can misbehave when it is checked too early. I want these fixed and covered by tests: move mode, the end of a round (results, best score, unlocking, leaderboards), quitting through the pause menu, swap-back and hints, and rare gems with power-ups.

Today MoveMode decides whether to open its info window by reading GLOBAL.BShowedTutorial, the same flag the first round's tutorial sets. Any player who has sat through that tutorial has the flag set before they ever press the move button. DelayedEffect then never opens goMoveModeInfo, and the countdown starts at once. The fix I prefer is a separate PlayerPrefs-backed flag for move mode, read and written only by MoveMode. Reusing the shared flag with some ordering trick would still tie two unrelated windows together.

On the board, CheckForChains scores every chain it finds, including those the falling blocks make while a new board fills. A round can then open with points already on it. I want a static flag that the reset code clears and the player's swap sets. Chains found before the first swap still clear and still count toward power-ups, but they skip AddPoints and the full-row counter. BlocksDoneMoving also switches straight into CheckForChains. The last block's own change back to NotSelected may probably still be pending then, so a short delay of 0.1f seems the least intrusive way to let it finish before any block moves again. I expect that to matter when a round is paused mid-swap and a new one is started from level select, but it still needs a look.

The tests need some scaffolding. The pause window gets a Quit button that fires LevelSelect. World.Fresh cannot rerun type initializers on .NET 10, so the test resets GLOBAL.BOM_ChapterLock to a fresh int[20] itself. Round currently unlocks a level by calling Unlocked() on its tile. I would rather set the UnlockedLevel PlayerPrefs key, which exercises the real path, and take an optional callback so a test can tweak GameBalance before the tile is tapped, such as a short iTime or a high fRareDropRate. I lower iLevelLock for level 2 from 300 to 100 so that one chain of three, worth 100, unlocks it within a ten-second round.

For move mode, one test pre-sets the move-mode flag. It then checks that a free swap with no chain costs a move (the counter reads "2"), scores nothing and leaves the clock text unchanged. Once the timer runs out, the button texture returns, bMoveMode goes false and the clock moves again. A second test, with only the normal tutorial marked as seen, checks that the info window opens after the delay and that the new flag is stored.

For the end of a round, a test plays one chain of three, waits for TimesUp and Results, and checks several things. The result and best texts both equal the score, Match3HighScore1 holds it, UnlockedLevel2 is set and tile 2 shows as unlocked. The leaderboard IDs "0" and "100" receive the level score and GLOBALSCORES.GetTotalGameScore(). A separate test sets a saved best of 5000 on level 2 and confirms a lower score leaves it alone.

Pause then Quit should show level select and hide the game. It should also close the pause window, restore timeScale to 1 and leave no Block objects behind. Pausing mid-swap, quitting and tapping a tile again must still reach a settled board. A swap without a chain must swap back, score zero, and after iHintTime light exactly two gems. Finally, with seven gem types and a high rare rate, sparkles must match rare textures. A chain of four rare gems must score 400, double a plain chain of four, and leave a "5+" power-up.